In the combo UI component, the tween sequences built for the combo punch/wobble effect and in `FlashColor` are all held in local variables called `a` and `b`. The same two names mean different things in each method, so a reader has to trace every `Append` call to learn which object each sequence animates. I want these sequences to have names that say what they animate, so the code is easier to read and change later. Timing, easing and visual behaviour must stay exactly as they are today.

Two places build pairs of DOTween sequences. The first, inside a region near the top of the class, makes one sequence that rotates `punchRotate` to a random Z angle between -10 and 10 over 0.35 seconds with `Ease.InSine`, then back to the angle read when the tween is built, over 0.25 seconds with `Ease.InOutSine`. A second sequence gives `labelCount.transform` a smaller wobble between -2 and 2, 0.25 seconds out with `InSine` and 0.25 seconds back with `OutSine`. `FlashColor` builds a sequence for `labelCount` and one for `labelText`, each going to the given colour, back to the colour read at build time, and to the given colour again, over 0.23, 0.2 and 0.5 seconds.

All four sequences are named `a` or `b`. The names carry no meaning, and `a` is the rotation punch in one method and the count-label colour flash in the other. That is the whole problem: nothing is broken, but the names make the code hard to scan. So I'll rename the locals after what they animate: `sequencePunch` and `sequenceWobble` for the rotations, and `sequenceCountFlash` and `sequenceTextFlash` for the colour flashes. The `sequence` prefix keeps them grouped and tells them apart from the component fields they animate.

The two flash sequences in `FlashColor` are nearly the same, and a small helper could remove that repetition. I'm not doing that here. A helper would need a parameter type that both labels fit, and I'd have to check what `labelCount` and `labelText` actually are. It would also change structure in a change meant only to rename things. A pure rename can't change behaviour. The existing comments about values being read before the sequence runs stay where they are. They stay accurate because the order in which each `DOLocalRotate` or `DOColor` argument is read does not change.

Since these are method locals, every use is inside the same method, so renaming them should touch nothing else. I should still check that the class has no field or property with one of the new names, because a local with the same name would hide it without any warning. No other file should need to change.

No new behaviour needs a test. The first check is that the project compiles. After that, triggering a combo and a colour flash in play mode should look the same as before: same angle ranges, durations and eases, and both labels ending on the flash colour. If the project has play-mode tests for this component, they should pass unchanged.